When saving a project story on the statement-of-work page, failures are silently ignored. If the follow-up story update fails, or the earlier save does, the user still sees the success message. Any failure should show an error and leave the panel open so nothing is lost.

Right now, once the first request succeeds, the handler reads the new `ProjectStoryId` from the response body, stores it on `_storyModel`, and calls `SowService.UpdateSowStory`. It then ignores that call's result. The comment states that the success message follows either way. The enclosing `if` that guards the first request has no `else` branch, so if that first request fails, the handler probably also falls through to the success path. Either failure leaves the user with a false confirmation.

I'll assign the result of `UpdateSowStory` back to `httpResult` and compare its `StatusCode` to `HttpStatusCode.OK`. If it differs, I'll call `MessengerService.AddError("Failed to save project story")` and return early. Returning early skips the success message and keeps the panel open. The missing `else` gets the same error and return. Because the check is strict equality with `OK`, any other 2xx response counts as a failure; that still needs a look. Tests should mock each call failing in turn and assert that the error appears, no success message appears, and the panel stays open.